The test helpers duplicate logic that the engine and player already provide. One is waiting for off-thread work with a hand-written frame-and-sleep loop. The other is reading what a named on-screen object displays by inspecting Text and Image components directly. Both should rely on the shared engine and player behaviour, so the tests cannot drift from what the game actually does.

Right now WaitFor takes an optional seconds argument, defaulting to 10. It loops: it checks the condition, gives up past a UtcNow deadline, calls Engine.Frame and sleeps 2 ms. The shown-text helper finds the object through HostPlayer.Find and returns null if that throws ArgumentException. Otherwise it returns an enabled Text's non-empty string, or the sprite name in brackets, or null. Both duplicate things the engine and the player already know how to do. If the player's notion of "what is shown" changes, the tests would quietly disagree with it.

So WaitFor should delegate to Engine.RunUntil(condition, 5000, 2). That probably means a 5000 ms limit with 2 ms pauses, so the effective timeout drops from 10 seconds to about 5, and the seconds parameter goes away. Any caller passing a timeout needs a look. The helper should return HostPlayer.Shows(shown).FirstOrDefault(), which needs System.Linq. A test should pin down that text still wins over an image and that nothing shown still yields null.